In the ClearView view model, the code that clears a node's attention bits keeps the low-level port node in a local named `n`. Next to `node`, that name tells a reader nothing about what it holds. It should get a descriptive name so the clear-attention step is easier to follow, and behaviour must not change.

The block fetches the port-level node object with `network.GetCliIPort().Nodes(node.Address.Node)` and stores it in `n`. Unless `node.NodeID` is `cliNodeIds.NODEID_IP_HUB`, it then calls `n.Adv.Attn.ClearAttn(n.Status.Accum.Value())`. The view-model `node` and this port object sit side by side, so a one-letter name makes it easy to mix them up or misread which object's status is being used. I am renaming the local to `cliNode`, which matches the `GetCliIPort` source and the `cliNodeIds` constants. I am not restructuring anything, for example moving the fetch inside the hub check. That would change when `Nodes` is called for hubs, and this is meant to be purely cosmetic.

The local is only used in the lookup and the clear call, so those are the only places to update. Behaviour is unchanged, so the existing tests for clearing attention on non-hub nodes, and skipping it for hubs, should still pass without edits.